In the quick export dialog, once an export has finished, clicking the start (next) button again does nothing. Users who want to export the same data a second time, for example under a different table or file name, have to close and reopen the dialog. A finished run should leave the dialog ready so that pressing start runs the export again.

Today the status control's process_StartProcessCompleted handler sets started to CopyStatus.Completed when the copy finishes. Completed is a third state, distinct from NotStarted, so whatever gates the start button still sees the control as not idle and refuses a new run. The simplest fix is to return the control to NotStarted on completion. That makes a finished control's started state exactly like a fresh one's, and nothing needs to distinguish the two. The status label still reads "Completed" or shows the error message, the progress bar is still filled to its maximum, and the log file is still handed to logButton, so the user still sees the outcome. Once nothing sets Completed, I'll drop it from the CopyStatus enum instead of keeping a dead value. I'll add a comment explaining why a finished run goes back to NotStarted.

Every test that waits for Completed has to change to wait for NotStarted. That covers the wizard test's polling loop and its assertion, and the LDS and CSV export tests in this file. I should grep for any other uses of Completed. The CSV test should pin down the new behaviour. After the first run finishes and the job is saved, it sets tableNameBox to a new name, again.csv, clicks nextButton, and waits for the run to settle. It then checks that again.csv exists in the folder with four lines, like the first file.